In the logbook reporting code, some local variables have cryptic abbreviated names, such as `cgrl` for the fetched flight records. Readers cannot tell what they hold. They should be renamed to say what they are, so the report code is easier to follow, with no change in behaviour.

In the report building, `evaluator.GetDataTable(rvp.RequiredFields, null, false)` returns the records to iterate. This happens once when building rows and again in the prior-totals path, where a `FilterEvaluator` over a `FlightRecordTypeNode("PL")` feeds `AggregatePriorTotals`. Both places store the result in `cgrl`, a name whose meaning is unclear. I'm renaming it to `records` in both spots. The loop already calls each item `record`, so the plural reads naturally. The comment just above describes those rows as limited by the current logbook filter.

The rename is local to each scope, so there is no shadowing risk and no public surface is touched. In the data model, `lgfs`, which holds `LogbookConfiguration.Instance[pFieldName]`, gets the same treatment and becomes `fieldConfiguration`. I'm not adding any logic, so no new test is needed. Existing report tests, if any, should pass unchanged, and a build would confirm nothing else referred to the old names.